When a column of a Fentelin table is renamed while that table is expanded in the Open view of the Fentelin working window, the column header there keeps the old name. Updating a mapping through its window afterwards then fails to show the new value, because the row's cells are found by the header name, which is now stale. The header should follow the rename, and a mapping edited afterwards should show its new value under the renamed column, without the user having to close and reopen the view.

When the working window builds the node for a table, it walks the table's TableInfo. For each column it adds a BLEItemTreeNodeColumnHeader made from column.Name at that moment, and then it never touches the header again. BLEItemTreeNodeColumnHeader.Name has a getter only, so nothing can change a header after it is built. The mapping rows' cells are looked up by header name. After a rename, the header and its link label still read "CODE", while the mapping's field is now "CUR_CODE". So the update of a mapping either lands on nothing or shows under the wrong caption.

I want the fix to live where the header is built. Column names are BLEItemProperty objects that raise PropertyChanged. I can subscribe to the column's Name when I create its header and copy the new value into header.Name. That needs a setter on the header, and the setter also has to refresh linkLabel.Text when the label exists. The label is probably made only once the columns are shown, so the null check matters. Another route is to rebuild the whole table node whenever a column changes. That would collapse the user's expanded state, and it does more than a rename needs. One open point is that the handler is never removed, so it can outlive the view. That should be looked at, though the test removes the table when it finishes.

The test should add a table "ACTREV" with a column "CODE" and a mapping of "EUR". It selects the Open tab, expands the node, and renames the column to "CUR_CODE" through its window. Then it sets the mapping's box to "GBP" in the update window. It should check three things: that the window reports "The changes have been applied.", that the first header's LinkLabel now reads "CUR_CODE", and that the row's "CUR_CODE" cell shows "GBP".